Two comments in the puzzle controller narrate past bugs ("it was never raised", "a repeated aim showed none and shot nothing") instead of stating what the code does now. They should describe only current behaviour, so readers are not misled into thinking those defects still exist.

At the start of the clear, the code hides the aim direction and guide area. It then invokes onPuzzleClearStart if anything is subscribed, which lets the add-move button hide. In DirectionActive, passing false resets prevShooterDirection to Vector3.zero, so the next aim redraws the dots even along the same direction. Both pieces of logic are correct. The trouble is their comments, which carry parenthetical history about how things used to fail. That reads like a live caveat and will age badly.

I am only trimming the wording so each comment states the present effect. I am not deleting the comments, because the reason for resetting prevShooterDirection is not obvious without one. No logic, signature or caller changes, so nothing else needs updating. A test only needs to confirm existing behaviour still holds: the clear-start event fires, and a repeated aim after hiding shows the dots again.